The grid refresh methods in the data interface browser form are harder to read than they need to be. Each one copies the `Ec` property into a local `ec` alias and then mixes `Ec` and `ec` in the same few lines. The entity refresh stores its table type in a variable named `ttt`, and the enum-to-string helper formats a string that is already a string. Please tidy these methods so the column-reversal and table-type logic reads plainly. Behaviour must not change: the same columns should be reversed under the same conditions, and the same table types should be assigned.

Right now the entity refresh path looks up the table type with `Ec.DiSchema.GetTblTypeByName(tableName)`, casts the result with `as IEcCoreDataTable`, and stores it in `ttt`. If `DI_Browse_SortRevColumnsOverride` is on and the type is non-null and not an `EcCoreDiTable`, it calls `ReverseColumns()` on it. It then assigns it, or null, to `ENTITY_TableType`. The ASSOC, LINK and LOG refreshes reverse their stored table types under the same override. All four methods first copy `this.Ec` into a local `ec`, yet still use `Ec` directly just above it. The enum helper joins values with "," into `enumstrs` and then returns `$"{enumstrs}"`, which is the same string.

None of this is a bug. It is noise that makes a reader wonder whether `ec` and `Ec` could ever differ. I plan to drop the alias everywhere and use `Ec` throughout, rename `ttt` to `entityTableType`, and return the `string.Join` result directly. An alternative would be to keep a local and use it consistently everywhere, including the `DataSource` and status lines. But `Ec` is already used bare in those lines and elsewhere in the methods, so going the other way is the smaller, more uniform edit. One thing to confirm is that the `Ec` getter is a plain property with no side effects and a stable value. Probably it is, but with the alias gone it is read several more times per method.

The change that needs real care is dropping the `as IEcCoreDataTable` cast. Today, any table type that does not implement that interface turns into null, so it is neither reversed nor assigned. Without the cast, whatever `GetTblTypeByName` returns flows straight through. This preserves behaviour only if the method's declared return type is already `IEcCoreDataTable` or something that always implements it. The fact that `ReverseColumns()` and the assignment to `ENTITY_TableType` must still compile points that way, but I will check the signature before relying on it. If it returns a wider type, I keep the cast.

I am leaving the if/else around the `ENTITY_TableType` assignment as it is. It could collapse to a single assignment, but that is outside what was asked. I am also keeping the existing comments about when columns get reversed. Nothing outside this form should need to change, because no signatures or public members move.

A test should pin the observable behaviour, not the shape of the code. With the override on, a non-`EcCoreDiTable` entity type comes back with its columns reversed, and an `EcCoreDiTable` does not. An unknown table name leaves `ENTITY_TableType` null. ASSOC, LINK and LOG reverse only when their table type is set and the override is on. Finally, the enum helper should still return the values joined by commas, with no extra formatting.